The plugin form has a Diagnostics tab, but the Advanced menu gives no way to show or hide a diagnostics console. Users troubleshooting the E50 plugin need Advanced menu items to show and hide that console on demand, so diagnostics stay out of sight during normal use.

Today the form declares advancedToolStripMenuItem with two children, preUninstallPluginToolStripMenuItem and forceLoggingShownToolStripMenuItem, alongside a tab_Diagnostics page holding TextBox_Main and Label_Main. Nothing in the menu reaches that diagnostics surface. I'm adding two separate ToolStripMenuItem fields, one to show the console and one to hide it, rather than a single checkable toggle. That follows the existing plain-item style under Advanced, and each click handler stays simple. I'm declaring the fields next to the other Advanced items and doing the construction in a new InitializeComponentPart5, called from InitializeComponent. The click handlers still need writing in the form code, with names that match what the designer part wires up. I should also check how tab_Diagnostics is attached, because the test expects only tab_NVs, tab_Log, tab_Setup and tab_Prop in tabControl_Main.

For coverage, a new test project gets access through InternalsVisibleTo("E50Plugin.Tests"). The test should confirm that E50PluginObject builds an E50PluginForm and that the form is not visible at first. It should check the exact order of the tab names. It should check that the top-level menu reads File, Template, &Help, so the new items go under Advanced and add no top-level entry.